Some ErrorMon files import an alias `Log` for `ErrorMonitor`, and it probably is not used. It collides in name with the `Ixvera.Ctlrsvc.Log` namespace. Local variable names also say the wrong thing about what they hold. I'd like these cleaned up so the code reads clearly and nothing is renamed in meaning.

This file declares `using Log = Ixvera.Ctlrsvc.ErrorMon.ErrorMonitor;`. The alias shadows the `Ixvera.Ctlrsvc.Log` namespace name and makes readers think logging goes through ErrorMonitor here. I'll drop it. Before that I still need to check that no `Log.` reference in this file depends on it, otherwise the file won't compile. The sibling ErrorMon file has the same alias and gets the same removal. In `ReadErrorFile`, the local is called `errorMonitor` but holds a `DusReadError`, so I'll rename it to `reader`. I'm renaming rather than inlining the call so the line stays as easy to read as it is now.

In the Log namespace's dispose paths, both loops over `mLogCreators` name their variable `loggingClient`, which is easily confused with the `mLoggingClient` field. I'll rename it to `logCreator` in both places. Behaviour does not change, so no new test is needed. A successful build, plus the existing tests passing, shows the alias was unused.